When saving fails, for example because the chosen folder no longer exists by the time the editor writes, nothing is saved and the user gets no message. The error is silently discarded, so they may believe their document is on disk when it is not. The editor should tell the user when a save fails, with a message that names the file. A test should confirm this.

The file handlers in the form catch every exception, call ProjectData.SetProjectError and then ClearProjectError, and do nothing else. A failed write therefore leaves no trace. The fix in the form is to show the exception's message with Interaction.MsgBox in those catch blocks. I am not inventing a separate error path. The exception message for a missing directory probably already includes the full path, so the file name reaches the user without extra formatting.

To test this, I need the save to fail after the dialog accepts the path. Otherwise the save dialog would complain about the missing folder first. ChooseFile already takes an afterwards callback that runs right after Save is pressed, so I can create a temporary folder, choose a file inside it, and delete the folder in that callback. The editor's write then hits a missing directory. ChooseFile currently returns nothing, and every dialog it answers is treated as a file dialog. It needs to recognise a message box, close it, and return its text. The print tests already read the private UIAMessage property by reflection. I'll move that into a Dialogs helper that returns null when the property is absent, so the same callback can handle both the save dialog and the message box that follows. The test then asserts that the returned message contains "lost.rtf". Existing callers that ignore the return value keep working.